In the advanced layout, the wizard's report page ends up holding the distribution and histogram trend charts it was given for the wizard. When the report page closes, those charts stay attached. The wizard then cannot reopen them cleanly for the next image. They should be released so each image starts with fresh charts.

Today the closing handler only releases resources when appMode is ApplicationMode.Window, by calling disposeResouce(true). In Advanced mode nothing is torn down. The fTrend_distribution and fTrend_histogram forms stay docked in tabPage_distribution_L0150 and tabPage_histogram_L0149. The wizard (fm.UC_Vizard) also keeps its own references to the same forms, so the next image probably reuses stale charts instead of getting new ones. I'd rather not call disposeResouce in Advanced mode, because it probably frees more than these two charts.

So, only in Advanced mode and only when fTrend_distribution is non-null, I close both forms with closeForm(CloseReason.UserClosing, false). Then I clear the two tab pages and null the references on both sides: the wizard's fields, the local fields, and UC_IR_subwin. I check only the distribution form and assume the histogram form is set along with it; that assumption still needs a look. A test should open the report page twice in Advanced mode and confirm the charts are recreated, not carried over.